The rated-current and CT-ratio handlers in the A2500 module view are cluttered with casts that do nothing. Values already typed as ushort are cast to ushort again, fallback literals get their own casts, and one grid remark casts the same value twice. This makes it hard to see where a conversion actually matters. I'd like these redundant casts gone, so that only conversions with real meaning stay. Behaviour must not change: the same defaults (5 for rated current, 1 for CT ratio), the same ushort types, and the same ranges and remark text.

In RatingCurrent_PropertyChanged, CtRatio_PropertyChanged and the TDD nominal-current setup, each value is read as `(ushort)(X.Parameter as ushort? ?? (ushort)5)`, and the same pattern with 1 for the CT ratio. The `as ushort?` already gives a nullable ushort. With a constant fallback, the C# `??` rules make the result a plain ushort. A constant like 5 or 1 converts implicitly to ushort, so neither the inner cast on the literal nor the outer cast on the whole expression has any effect. Dropping both leaves `var rating` and `var ratioCt` typed ushort, with the same values. That matters because they go into UpdateCtRatio and the range arithmetic. If the var type changed to int, overload resolution or the ceiling calculation could shift. Here it does not.

The grid remark in the other file does `(ushort)(ushort)xo2.Parameter`. Unboxing once is enough and the second cast does nothing, so the product and its 0.0001f scaling stay the same. I'm keeping one cast on each operand, because those are real unboxing conversions from the Parameter object.

The one spot I want to check before relying on it is `ConvTddINominal.Default = (ushort)0`. If Default is declared as ushort, a plain 0 converts implicitly and nothing changes. If it is object or some other loose type, the literal would box as int instead of ushort. Any later `(ushort)` unboxing of Default would then fail at runtime. The neighbouring Minimum = 0 assignment suggests these properties are typed, but I still need to confirm Default's declared type. A test should cover the fallbacks: 5 and 1 when Parameter is null or not a ushort. It should also check that the resulting CT-ratio and TDD ranges, and ConvTddINominal.Default's value and runtime type, are the same as before.